The test harness cannot drive the spread grids the way a person does. Tests can read cells with GetSpreadCellValue, but they cannot type into a cell, clear one, tick a check box or pick an item from a cell's combo box. Because of that, screens such as the site menu are untested: adding campuses with their provinces, saving them, picking one and seeing them listed again on reopening. The harness needs to drive a grid through its own key and mouse handling, so that tests exercise the same paths a real user triggers.

The harness module so far only sets up state, such as gCampusEMIS and gCampusName. It has no way to act on an AxFPSpread.AxvaSpread grid. The grid is a control that wraps a DataGridView. It takes keys through ProcessCmdKey and starts editing through the inner grid's OnKeyPress. It shows combo items in a ContextMenuStrip, held in a private field named "menu", that F4 opens. A test that writes to the grid's cell values directly would skip all of that: edit mode, commit on Enter, combo selection and check box toggling. That is exactly the code the site form depends on. So I want helpers that go through those same entry points.

These handlers are protected, and the menu field is private, so I reach them by reflection. A small Raise helper finds a non-public instance method by name and argument count and invokes it. It matches on argument count because ProcessCmdKey and OnKeyPress may be overloaded or shadowed. TypeInto moves to the cell and sends the first character through OnKeyPress, which should open the editor as a real keypress does. It then sets the whole text on the single TextBox the grid hosts and presses Enter. For an empty text it presses Delete instead, since clearing a cell is a different user action from typing. ClickCell sends OnCellMouseClick with zero-based indices, col - 1 and row - 1, because the spread API is one-based. Choose presses F4, clicks the menu item whose text matches exactly, and closes the menu. I use Single so that a missing or ambiguous item fails loudly.

One edge case is moving the active cell. When you change only ActiveCol along the current row, the grid can land on the anchor of a joined cell. So MoveTo focuses the grid, sets ActiveCol, then ActiveRow, then ActiveCol again. This probably depends on how the wrapper resolves spans, which I should check. I also rely on the editor TextBox existing only while a cell is in edit mode.

The test should fill two new rows with number, name and province, save, then click one site and open it, and check gCampusEMIS and gCampusName. Reopening the form should show the rows sorted by site number, with province codes stored as numbers. A row with no province must be refused with a "without a province" message, and the row count in the database must stay the same.